The reset-password page uses unclear local and lambda parameter names, such as arg1/arg2 in the activity indicator's position constraint and widthTmp in OnSizeAllocated. The names should say what the values are, so the layout and resize logic is easier to read and maintain, with no change in behaviour.

In ResetPasswordNewScreenPage, the activity indicator's x constraint takes a lambda with parameters arg1 and arg2. It returns arg2.Width - 50, which places the indicator 50 units in from resetButton's right edge. The y constraint next to it already uses (rl, view). I'll rename the x lambda's parameters to (rl, view) so the two constraints read the same way and it is clear that the width comes from the button. In OnSizeAllocated, widthTmp holds the old width before widthOld and heightOld are updated. The early return then compares the new width against it. Calling it previousWidth states its role.

This is a rename only. The order of assignments, the width-only comparison and the offset of 50 all stay exactly as they are. Other pages with the same arg1/arg2 pattern around their activity indicators should get the same naming so the code is consistent across pages. No new test is needed. Existing layout behaviour should stay unchanged: the indicator position and the image being chosen only when the width changes.